The public property that switches progress updates on is misspelled as EnablepProgressUpdates, with a stray "p". This looks sloppy in the API and is easy to mistype. It should be spelled EnableProgressUpdates so callers can set it by a sensible name.

The class exposes a public bool, EnablepProgressUpdates, that gates SendUpdateProgress. When it is false the method returns early and no progress is reported. The parameterized constructor sets it to true, and the parameterless one leaves it false. The stray "p" is only a typo, but because the property is public, every caller has to reproduce it. Another class in the project already does, setting currentARM.EnablepProgressUpdates before it subscribes to OnUpdateProgress.

I am renaming outright rather than adding a correctly named alias that forwards to the old one. Keeping the misspelling alive would leave two names for one flag. This breaks callers, so every reference has to move at the same time: the constructor, the guard in SendUpdateProgress, and the external caller. Other consumers of the API outside the project, if any, probably need a look too. Behaviour does not change. A test should check that SendUpdateProgress stays silent when the property is false and raises updates when it is true.